The field-mapping query code is hard to read and maintain because the SqlFieldMapping helpers that build SQL text have opaque names such as ntq, nwf, nwr and nwy. Callers like FieldMappingSearcher cannot tell what each step contributes to the statement. These helpers should have descriptive names, and the SQL they produce and their order of use should stay exactly as they are.

FieldMappingSearcher builds its SELECT in fixed steps on a SqlFieldMapping. One call collects the mapped fields for the schema and scope, one turns the query q into where text, one builds order text from the option, and four more append pieces into the StringBuilder. The names __na02b4be98f14218bba2d5d25, ntq, nsi, nwf, nwr, nwy and nse say nothing, so whoever reads the code has to open SqlFieldMapping to learn what each one emits. I'm renaming them for their role: BuildMultiValueProperties, ToSql, BuildOrderByClause, AppendSelect, AppendTableHeader, AppendBlock2 and AppendBlock.

This is a pure rename. Arguments, call order and the reader handling stay the same here. I'm not restructuring this into a single "build query" call, because other callers use only part of the sequence. SqlFieldMappingAccess starts one sequence with nwq, which becomes AppendAlias, and skips the order step. Every caller has to switch to the new names in one go, including SqlFieldMappingAccess, the nve and nuz calls in FieldMappingWriter2, and probably others. The build is the main check. A test can still compare the generated CommandText before and after for one search with order options.